The main menu's button handlers play their click sound by passing a bare number to AudioClipManager.Instance.PlaySound. A reader cannot tell which clip "1" is without looking it up, and any reordering of the sound table would silently break these calls. The calls should say by name which sound they play, consistent with other UI screens, and still play the same click sound as before.

The navigation handlers in UI_Main call AudioClipManager.Instance.PlaySound(1). That covers the note-test branch, GoExercise, the preference branch, GoShop and GoFanse. In GoFanse the call comes after the early return, so a blocked open plays no sound, and that order stays as it is. A comment elsewhere calls sound 1 "the same click sound" used when the movie starts. The literal hides that meaning. I'm replacing it with the named enum value AudioName.UIBtn_A, which the same cleanup also uses in AbRequestUI's OnBackPressed. MainUI goes the same way, comparing against (int)ClientObserver.GetDirectLink instead of 16.

I'm not wrapping the number in a local constant, because a shared name keeps every screen pointing at one definition. I still need to check that PlaySound accepts AudioName, directly or through an overload or conversion. I also need to check that UIBtn_A maps to the clip index that 1 used to select, because otherwise every menu click changes sound. Other callers that still pass integers should probably be found and converted too. A test should pin down that each handler in UI_Main plays UIBtn_A once, and that GoFanse's early-return path plays nothing.